The rectangle selector misreports and mishandles its selection. TargetRectangle returns the right and bottom edges as if they were the width and height, so any selection that does not start at 0,0 comes out too large. Mouse hit-testing inside the box makes the same mistake. The image is not centred in the outer panel, because the offset uses the panel's old size. After a new image of a different size, clicking in the box moves the selection. Init with an empty size is not ignored. Each redraw also leaks pens, brushes and bitmaps. The selection should stay stable and correct.

Right now TargetRectangle builds a Rectangle from mX1.X, mX1.Y, mX2.X, mX2.Y. The Rectangle constructor takes a width and a height, not a second corner. A selection from 100,50 to 612,434 therefore comes back as 612 by 434 instead of 512 by 384. The same mistake appears in the area rectangle rda, which panel1_MouseDown and the mouse-move handler build from mdX1 and mdX2. So the "inside the box" hit test covers too large an area whenever the first selector is not at the origin. I'll subtract the first corner in all three places. That keeps the exclusive right and bottom edges the setter comments describe.

Init(Size imgsize) checks ImageSize.Height and ImageSize.Width, meaning the current size, rather than the argument it is about to store. Passing Size.Empty while an image is loaded therefore sets mMax to empty and resets both corners. Passing a real size while nothing is loaded does nothing. The guard has to test imgsize. Then an empty size really is ignored, and the existing selection survives a later edit in the text boxes.

In UpdateRectangleSelector the layout offsets are computed as half the outer panel minus half of panel1's size. panel1 is only resized a few lines later, so the offset belongs to the previous layout. On the first layout, or after the image shape changes, the image sits off-centre. Both the scaled branches and the unscaled branch should use layout_rect.Width and layout_rect.Height, the size panel1 is about to get. I could move the assignments to panel1 first and keep reading panel1. But using the rectangle being built is clearer and doesn't depend on ordering.

When BackgroundBitmap changes, mMax and the clamped corners are updated, but the on-screen draw points mdX1 and mdX2 are probably left at the values computed for the old scale. With a larger image of the same shape, the image is drawn at the same pixel size. A click in the box then probably converts those stale draw points back with the new scale and shifts the selection. Setting bInitDrawPoints in the setter should make the next update recompute the draw points from the image coordinates. That flag is probably what the code already uses on first show, so I'd rather reuse it than add a new recalculation path.

The paint path allocates a new mOffScreenBmp, a SolidBrush for the background, pen1 and br1 in the guide block, two fill brushes, guildPen, selectPen1, selectPen2 and pen, and never releases any of them. On a control that repaints often, that drains GDI handles. I'll dispose each one once it has been drawn with. The previous off-screen bitmap gets released before it is replaced, and the background brush gets a using block. In Dispose(bool) I'll also release mb1 and mOffScreenBmp when disposing. I still need to check that no caller keeps using the bitmap it passed in after the selector is disposed. The viewer panel in the same project gets matching cleanup and a fix for repeated rotation, but that work is separate.

The tests should check that Init with two points yields the width and height as differences, and that Init(Size.Empty) followed by Return in textBox_left leaves TargetRectangle unchanged. For layout, they should give the outer panel a fixed size, load an image, and assert that panel1.Top equals half the outer height minus half panel1's height. They should then swap in a bitmap twice as large with the same shape, click inside the box with MouseDown and MouseUp, and assert the selection is still 0,0,140,103.